Across the data service classes, several local variable names are vague, misleading or misspelled. Examples are attendanceData holding a service object, numbersString holding business unit ids, filterBUlList, and now and then holding filter dates. They should be renamed to say what they hold, so the filtering code is easier to read and maintain, with no change in behaviour.

In this attendance summary method, the variable attendanceData holds a new AttendanceRecordsDataService, not attendance data. The real data is allRecords, which comes from its GetAllRecords call. Next to employeeService, the name reads as if it were records, so I'm renaming it attendanceService to match. The variable is local and has two uses: its declaration and the GetAllRecords(config: config) call. Renaming both is all this file needs, and there is nothing here to refactor further.

The same cleanup runs through the sibling data services. Business unit id lists get consistent names such as buIdList and filterBuList, the employee id list becomes employeeIdList, the date locals become startDate and endDate, and gName becomes positionTypes. In one place, the WhereEqualTo call loses its (string) cast on FieldValue, which is more than a rename, and that one still needs a careful look. Apart from that, these are pure local renames. No test should change. The existing query and summary tests only need to still compile and pass.